The power-up bookkeeping in PlayerData repeats the same "look up a count, default to zero" pattern in every method: a local variable declared, then filled through TryGetValue, then used. This is noisy and hides the actual arithmetic, which makes the rules about collected power-ups and power-up areas hard to read and easy to get wrong. Tidy these methods so each one states its intent directly. Counting, using, and entering or leaving areas must behave exactly as before.

Right now every power-up method in PlayerData declares an int, passes it as an out parameter to TryGetValue on powerUps or powerUpAreas, and then works with it. A missing key leaves the value at zero, so the result is really "count or zero". GetValueOrDefault says the same thing in one expression. Using it lets PowerUpCount, AddPowerUp, PowerUpAreaEntered, PowerUpAreaLeft and IsInPowerUpArea each become a single line. UsePowerUp still needs the count in a local because it reads it both in the condition and in the decrement, so there I only replace the out-parameter form. I'm choosing this over a private helper that wraps TryGetValue because the framework method is already there and makes the intent clear. It needs a target that provides GetValueOrDefault on these dictionaries, and I should check that the project's target framework does.

The semantics have to stay the same. Absent keys read as zero, and PowerUpCount still adds one while IsInPowerUpArea is true. UsePowerUp still does nothing inside an area or when the count is zero. PowerUpAreaLeft still clamps at zero through Math.Max and still writes the key even when it was absent. A test should cover a type never added (count 0, use is a no-op), adding and then using, using while inside an area (count unchanged), and leaving an area more times than it was entered (stays at 0).